Several identifiers across the game scripts are misspelled. Examples are the event-log constant ACTON, EventConst names like PLAY_VIEDO_* and EVEVT_ESCAPE, and EventManager members such as BreakLeardboardLimt and RefreshPLayScore. The typos make the code harder to read and search. They should be spelled correctly everywhere they are used, and logged event values and behaviour should stay exactly as they are.

In ClassicTimeOutView the ad callback logs WATCH_VIDEO and INTERSTITIAL_AD_SHOW events. The second argument is EventLogConst.ACTON, which holds the string "action". The name is a typo. I am renaming the constant to ACTION in EventLogConst and keeping its value "action". That way the analytics keys sent to EventLogger stay the same and only the source spelling changes. I am not adding a correctly spelled alias next to the old name, because two names for one value would invite drift.

Because these are compile-time names, every reference has to move with the rename or the build breaks. The timeout-view callers are the two in ClassicTimeOutView and two more in AdvTimeoutView. The same cleanup covers EventConst.PLAY_VIDEO_* in VideoAdReportHelper, EVENT_ESCAPE in SkinDialog and SkinView, and the EventManager members used by EventActivityView and EventView. Other callers probably exist and still need a search. The string values of the EventConst entries need a look too, so the emitted events don't change. The ordering comment in ClassicTimeOutView and the notification flow stay untouched. A clean build is the main check. A test could assert that the logged action parameter is still "action".